The main window has no end-to-end test. Nothing checks that an ordinary Admin can open each navigation screen: Customers, HSN, Settings, Database, the purchase-bill workspace and Billing. Nothing checks that a screen meant only for a SuperAdmin, the SQL console, stays closed to an Admin. Nothing checks that signing out goes through the day-closing screen and really signs the user out. A regression in any of these paths would go unnoticed until someone tried it by hand. We want one test that runs the real window as an Admin and covers all of this.

MainForm takes a User, builds its navigation buttons, and records which screen each button opens in a private `_navScreenKeys` dictionary from Button to key. Clicking a button shows an MDI child. The sign-out button `btnExit` eventually sets `RequestedSignOut`. Judging by the intent of this test, sign-out shows a DayClosingForm first, and choosing to sign out without closing asks a second time. The existing tests in this class only cover the start-up dialog, so none of this flow is exercised.

I plan to drive the real form instead of calling handlers directly. I'll create an Admin user through `AppServices.UserRepository` with a unique generated name so reruns don't collide. Then I'll read it back to get its id. I'll show MainForm inside `Ui.Run` and find each button by its key in `_navScreenKeys` so I don't depend on captions. I'll invoke `Control.OnClick` by reflection, because PerformClick can skip hidden or disabled buttons. After each click I wait with `Ui.Until` for the expected `ActiveMdiChild` type, then record what is actually in front.

The tricky case is the SuperAdmin-only screen. "DatabaseSqlConsole" maps to TradeWorkspaceForm, the same type as "BizPurchaseBill", which opens just before it. So `Ui.Until` passes at once whether or not the console opened. The real assertion is that the front child is still the TradeWorkspaceForm from before, which `opened["DatabaseSqlConsole"]` records. That check only means something if the guard does not pop up a message. `Assert.Empty(Ui.Messages)` covers this: no error or denial box should appear for any of these screens. I need to confirm the guard is a silent refusal. Billing comes last to check that navigation still works after the refusal.

For sign-out, I register `Ui.OnOpen<DayClosingForm>` to click "Sign out without closing", which I find with a recursive control walk. Then I click `btnExit` and wait for `RequestedSignOut`, and assert it afterwards. I still need to check whether the second confirmation goes through `Ui.Messages` and is auto-answered there. The test needs the `BillingApp.Models` and `BillingApp.Services` usings. The other changed files, such as the billing designer's `SelectedIndex` line, probably keep the form stable when it is shown under test. That still needs a look.